The ads-and-analytics test only covers starting a game, a single pass over the help buttons, and quitting. Many events and ad calls that the game sends to the Android bridge are never checked: the sticking setting, a restart, help toggles switched back off, the first-use, first-join and border-complete milestones, and the whole end of a solved picture (banner hidden, video preloaded, interstitial, completion event, win dialog opened). I want the test to follow a fuller session and pin each of these calls, in order and with their parameters, so that changes to analytics or ads cannot slip through unnoticed.

Today GameSendsAdsAndEventsWithTheirParameters boots, opens the first page item, starts a game, taps tap-to-continue, presses each help button once, backs out and confirms quit. It then checks the bridge log lines from the analytics and advertising Java classes against a short expected list: the StartGameView window.open, the start event, one interstitial, the banner calls, hint, the three switches turning on, the quit event and a second interstitial. Large parts of the game's reporting never pass through this test. No one checks the restart event with its used_fragments count, the sticking setting event, switches turning off, the first_use, first_join and border.complete milestones, or what happens when a picture is completed.

I am rewriting the path so that one session touches all of these. It first opens settings from the main menu, taps btnStickingNext and goes back. That should produce the SettingsDialog window.open and game.puzzle.sticking with False. Then it starts a game and restarts it through btnRestart and RestartView's btnYes. The restart should carry the package parameters with used_fragments 12, and the vertical banner should be hidden and shown again after it. After tap-to-continue it taps btnOpenHelp, btnHint, btnFilter, btnViewHelp, then btnFilter and btnViewHelp again, and finally helpPanelOverlay. The second round switches border and min_picture back off. Solving all twelve pieces with BoardHelpers.Solve should then produce first_use, first_join and border.complete. Waiting for GoNextViewController and tapping btnGo should produce the banner hide, PreloadVideoAdvertising, ShowInterstitialAdvertising, game.puzzle.complete, and the WinDialog window.open whose path is GoNextView.

Quitting no longer belongs to this path, because finishing the picture replaces it. My understanding is that the continue, quit and shop events are covered by the pre-game, navigation and shop tests. I will say so in a summary comment, but that coverage still needs a look before I rely on it. I also believe cross.install has no sender, and I want to confirm that before writing it down. The StartGameView window.open drops out of the expected list. The matching loop probably walks the bridge log in order and skips lines it doesn't expect, so leaving it out does no harm, but I should confirm that this is how it matches.

A few parts are timing-sensitive. After the restart, the wait has to be for the game view with the tap panel active again, not the first wait repeated too early. The GoNextViewController wait needs the same 20-second bound as the others. The order of the end-of-game calls matters: banner hide, video preload, interstitial, then complete, then the window open. The test should pin exactly that order, because a change in ordering is what I want it to catch.

Separately, AdvertisingLibraryTests has its own private Fresh that makes a temp persistent-data directory and resets EngineLoop. That copies ComponentTests.Fresh line for line. Since ComponentTests.Fresh becomes internal, Provider, ReadmeExampleRuns and AppodealControllerFollowsTheSameRules can call it directly, and the private copy goes away. Once that copy is gone, nothing in this file uses System.IO, so that using goes too.

Last, the video-state theory's summary explains the meaning of 0, 1 and 2 but not why the state is set before the tap. The dialog polls once a second and stops waiting when it closes, so a state set afterwards could be missed. I'll add that sentence so the next reader doesn't move the assignment.